The test classes' comments point readers to job numbers, such as "Jobs 11-16 and 22", "Job 22" and "Jobs 15, 16". Some of them also name ../shared/jobs.md. A reader who doesn't have that list open can't tell what a test covers. If the list is renumbered, the comments quietly go wrong.

Each comment should instead say in words what it drives: the extension screens, the shared step-tracker link, the time & place and reminder screens. The model tags such as QXVQ6 and QXUX2 stay, since they name real watches.

At present the class comment on WatchExtensionJobTests opens with "Jobs 11-16 and 22 driven through the start program". The comment on the QXVQ6 test starts "Jobs 11-14 (QXVQ6)". The shared-link test starts "Job 22:" and the QXUX2 test starts "Jobs 15, 16 (QXUX2)". The rest of each comment already explains the behaviour in words: buttons reaching the Java screens, the step reminder overlay, the watch=qxvq6&disp=1 link opening the share page. The only thing that depends on the numbered list is the leading reference, and that list lives outside the test code. So the fix is to drop the numbers and replace them with plain names of what is driven.

For the class comment I'll list the screens themselves: interval timer, stopwatch, step tracker, step reminder, time & place and reminders, plus the shared step-tracker link. That lets someone reading only the class header see its full scope. The per-test comments keep their model prefix, so they open with just "QXVQ6:" or "QXUX2:". The shared-link one begins straight with "A start whose link…". I'm not renumbering or moving the list into the code, because any number would still need a lookup somewhere.

The same kind of reference appears in the other test classes: settings, consent and About, pairing, and utility. Those need the same treatment so no job numbers remain anywhere in the suite. One tricky case is a cross-reference like "with its light time of job 17", which has to be turned into words rather than simply deleted. Only comments change, so behaviour stays the same. A search of the tests for "Job " and "jobs.md" afterwards should come up empty.